Form validation crashes when an imagepicker question has a choice with no "imageLink". That whole form can then no longer be validated. A choice without a link should just be skipped by the image-format check, and validation should carry on normally.

In the "imagepicker" case, each choice's "imageLink" is read with TryGetValue, then cast to string and tested with Contains against each entry of INVALID_IMAGE_FORMATS. When the key is missing, image_link is null. Casting null to string still gives null, and calling Contains on it throws. The existing comment says as much. A missing "choices" list is already handled by falling back to an empty list, so only the missing link per choice needs guarding.

The smallest fix is a null check on image_link before the format test, with the comment updated to match. A choice with no link then adds no ERR_INVALID_IMAGE_FORMAT error and produces no other error either. The plain substring matching stays the same, including one error per matching choice. I'm not adding a separate "missing link" error, because nothing here asks for one. A test should cover an imagepicker with one choice lacking "imageLink" next to one whose link contains "webp". It should check that validation doesn't throw and that exactly one format error is reported.